When a guide package's mapping links a requirement to a topic that is not in the package, the repository should still return something readable for that requirement, not fail or give back nothing. The reader should get a topic whose text mentions the missing topic id, so broken mappings are visible and can be fixed.

The test fixture builds a package with one topic, abcd, and a mapping that links req-1 to ab-cd. Every mapped id in it resolves, so nothing exercises a link whose target topic is absent from the package. Nearby tests already cover unmapped requirement ids (req-9 gives a placeholder whose single child has an UnknownId child) and unknown topic ids through GetTopicByTopicId. The gap is a mapping entry that points to a missing topic. What GetTopicsByMapping does for that case still needs a check in PackageDocumentRepository. It probably throws or quietly drops the entry.

I am adding a second Link, req-2 to "gone", to the fixture's mapping rather than building a separate package. That keeps one fixture, and req-1 still resolves to its one topic, so the existing tests are probably unaffected. The new test should pin down that GetTopicsByMapping("req-2") returns exactly one topic and that its text contains "gone". The exact message wording stays free.